Several source files in the SQL repository layer carry `using` directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and ties the layer to assemblies it probably doesn't need. I want those unused imports cleaned out so each file declares only what it actually uses.

In this file the header imports namespaces whose types nothing in the body seems to reference. These include DalsaTix.Common.MimeKit, the four DalsaTix.Core.Data namespaces (BusinessEvents, Entities, Providers and Server), and Core.Model.GlobalSettings, Listing and Settings. The other files in DalsaTix.Repository.SqlCommon have the same leftovers: Agility imports, AuditLog, HelperServices, VersionControl, Integration.Model.Server and many Core.Model sub-namespaces. They were probably left behind as code moved. I'm handling it as one pass over the layer. I'd rather delete them by hand than suppress the warning or rely on IDE cleanup, because those can reorder or rewrite other lines. The directives the code still needs stay as they are.

The risk is that an extension method or a type is resolved only through one of these namespaces. Then removing it breaks the build or quietly binds the call to another overload, so each file still needs a check for that. With no behaviour change, the test is a clean build with no new errors or ambiguities, and the existing repository tests passing unchanged.